When an order includes an item with a paid extra (the $1.00 Cheese customization), the order summary leaves that extra out. The subtotal reads 14.00 and the Total Due reads $ 15.36, so the waiter sees and sends a figure that is $1.00 short. Customized items need to be charged in full, giving a subtotal of 15.00 and a total of 16.36.

The cart-merge code matches an existing row only on menu item, variance and table. It ignores the customization: for items with a CustomizeId it compares the same menu item, variance and table as for plain ones. So adding a customized item probably folds into a plain row of the same item, and the extra's price drops out of the figures sent on. Matching on CustId against CustomizeId as well keeps customized and plain lines apart. The same code decides whether a guest is already on a line with a substring Contains, so guest "1" counts as present in "11". I'll split the guest list and compare whole ids instead. When a quantity changes, a percentage discount also has to be recomputed from price, quantity and rate.

In this test, Subtotal becomes 15.00 and NetAmount becomes 16.36. Tax stays 1.36: 4.50 at 7% plus 9.50 at 11%, which leaves the Cheese untaxed. The Tax label stays at $ 1.36 and Total Due changes to $ 16.36.